CekORMAuth gives the wrong answer when a user has several authorised entries. If one entry does not match the checked object, the entries after it are no longer compared with the object itself. So a valid authorisation later in the list is missed. Every entry should be checked against the original object.

In CekORMAuth, ormR is taken straight from ddOrmR.FirstOrDefault(). When an authorised entry does not match, the code walks up the tree. It does this in place: it removes ObjectID and ObjectClass from ormR, then adds the parent's ID and class from RelationshipObject. That changes the row that all later entries in the loop also read. An entry after a non-matching one is therefore compared with a parent object, not with the checked object, and a direct match can be missed.

The fix is to give each entry a fresh copy of the row, built from the first result before the walk changes it. The Remove and Add pattern stays as it is. The row should not be copied back after use, and the walk should not work on separate variables instead of the dictionary, because a copy is the smallest change. The comment about the parent replacing the ID needs to say it now writes into this entry's copy.

The test needs an auth list with a non-matching entry such as O9 first, then P3. It should assert that checking P3 returns true.